Two order screens each carry their own copy of the code that builds and sends a new single order, catches errors, and clears the quantity. The copies have already drifted, since only one still carries the comment explaining the reset. Sending should live in one shared place so both screens behave identically.

Right now, after ShowConfirm passes, each of the two order models builds a galretra.NewSingleOrder itself. It uses the account, a fresh client order id, symbol, market, side, quantity, order type, price, business type, security account, normal credit position and board lot. It sends the order through API.SendAPIMessage and sets OrderQty to null so a second click doesn't resend. On an exception it logs through LogHelper.Error and shows a MessageBox. Both copies match in behaviour, but only one keeps the comment about the reset, which shows they are already being maintained separately. Both models probably derive from a common base, and OnChanged is already a protected virtual hook there.

I'll put a protected, non-virtual SendOrder in that base class and keep the body and the comment unchanged. The base then needs using directives for QualaRex.Framework.Log and QualaRex.Trade.Interaction so LogHelper and galretra resolve. I'm not making it virtual, because neither screen needs different behaviour. A test should check that exactly one order goes out per confirmed click with the same fields as before, that OrderQty is cleared only on success, and that a failure is logged and shown.